The Template (Beta) sweep tree misbehaves in three ways. A left click on a sweep node deselects it, so the user cannot select and edit an existing sweep. A second top-level sweep starts from the values the previous sweep wrote instead of the template's own values. And files queued to the batch list get the wrong destination folder. All three should be fixed.

In TreeView1_MouseDown, every non-right button sets treeView1.SelectedNode to null. That is meant to let Add create a top-level node. But the tree may already have selected the clicked node before the handler runs, which is probably what happens under Mono. The handler then wipes that selection. I'll clear it only when GetNodeAt(e.Location) finds no node, so a click on empty space still clears and a click on a node keeps the tree's choice. A test should select a node by a simulated click and check that it stays selected.

For a top-level sweep, inputnode.templatefile is this.template, one shared object whose Value the sweeps overwrite. A later sweep therefore inherits stale values. I'll reset Value to a fresh copy of DefaultValue at the start of each top-level sweep. The copy matters, so that writes never touch the defaults.

When saving to temp paths, AddFileToBatchList receives destFolderTextBox.Text prepended to the relative part of temprelativepathname. That likely doubles the folder if the batch list already roots it, so I'll pass only the relative part. I still need to confirm how AddFileToBatchList uses that argument. Tests should check the second sweep's values and the batch entries' destinations.